Several places in the game code compare against bare numbers: the custom player-frozen message type 1000, the relic trigger id 1, game mode 2 for online play, and sound slots 1, 6 and 7. Their meaning is unclear, and they can drift apart. Replace them with named values so the intent is readable and kept consistent.

In this file the message dispatch switch handles a custom message through `case 1000`, which calls `OnPlayerFrozenMessage`. The loop over triggers finds the relic by checking `trigger.Id == 1` before it reorients it. Neither number explains itself. Other files have the same habit: `GameModeId == 2` stands for online play in the results screen, in the `PlayingOnline` setup and in spawn-style selection, and the player's sound sources use ids 1, 6 and 7 for footsteps, heartbeat and fall. I'll add enums for custom messages, trigger ids, game modes and sound ids and cast them to int at each use. The APIs take ints, so the casts are needed. Changing the method signatures to take enums would spread much further.

The value behind each name must match the old literal exactly: PlayerFrozen is 1000, Relic is 1, Online is 2, and FootStep, HeartBeat and Fall are 1, 6 and 7. Otherwise behaviour changes without any warning. A test should confirm those values and that a frozen message still reaches the handler. Other raw uses of these numbers probably exist elsewhere and still need a search.